When a medal's position turns NaN, the piece is rebuilt as a copy at its last good position. The copy runs Awake again, so it picks up new random SaveType values and its Life is recomputed rather than carried over. A recovered medal can therefore quietly change type or durability. The copy should keep the original piece's medal type and Life.

Today there are two places where NaN is handled by instantiating `this.gameObject` at `pastpos`/`pastrot`, reparenting the copy under `MedalMng.GetMedalParent()`, giving it the same name and destroying the original. The existing comment already admits the problem. Awake runs on the copy and gives it fresh random values for `SaveType`, `SaveTypeIndex` and `SaveTypeSubIndex`. Its `Life` is recomputed from the value copied off the prefab. So a glitch in the physics can turn one medal into a different kind, or give it different durability.

I could try to stop Awake from re-randomizing, for example with a flag that marks the object as a recovery copy. That would spread into Awake and maybe into subclasses. It is simpler to let Awake run and then write this piece's three SaveType fields and `Life` back onto the copy, which I reach through `GetComponent<IMedalBase>()`. I'll put that in one private helper and call it from both recovery sites before `Destroy`, and update the comment to match. I still need to check whether subclasses keep other per-instance state that Awake resets. A test should push a medal to a NaN position and check that the replacement has the same SaveType, SaveTypeIndex, SaveTypeSubIndex and Life.